The Intrastat file export can report success when it has not succeeded. The seven record files (start, package, import and export headers and lines, end) are written one by one, but the merge into the final file runs whenever the last write, the end record, succeeds. A failed write earlier in the sequence goes unnoticed. The "Filen … er dannet!" confirmation also appears even if merging or deleting the temporary files fails. If a write throws partway, the temp file can stay locked. The merge should run only when every write succeeds, and the confirmation should appear only when the file was actually produced.

The orchestration block clears `_fileCreateSuccess` and sets it to true if `dt_intra_record_00` is written. Before each of the next six calls it clears the flag again and then sets it from that call alone. The final `if (_fileCreateSuccess)` therefore reflects only `dt_intra_record_10`, as the comment admits. After merging, the `MessageBoxLandaroUtil.Show` confirmation sits outside the `merge_files` / `delete_files` checks, so it appears unconditionally. So the user can be told the file exists when a record block failed, or when the merge failed and the temp files were left behind.

To fix the accumulation, I keep the first call as the one that can raise the flag to true. Each later call may only lower it: if `create_intrastat_file` returns false, the flag goes false, and nothing sets it back. I could also chain all the calls with `&&`, but that short-circuits. Later record files would then be skipped after a failure, which changes what lands on disk in a way I don't want to mix into this fix. Writing them all keeps each call's behaviour as it is and only gates the merge. The write order stays as it is, imports before exports, and I update the comment to say the merge needs every write to succeed.

For the confirmation, I reuse the same flag. Just before `merge_files`, I set `_fileCreateSuccess` to false. The existing branch after a successful `delete_files` then decides whether it goes back to true, and the message box shows only in that case. A failed merge or a failed delete now produces no success message. What the user sees instead still needs a look, since nothing in the failure path reports anything. At minimum they are no longer misled.

The three writer routines each create a `StreamWriter` in append mode and only close it after the loop. If a property lookup or a write throws midway, the handle is never released. A later run, or the merge, could then fail on a locked file. I wrap each writer in a `using` block around the existing body. I leave the explicit `Close` and `Dispose` calls inside it, because disposing twice is harmless and it keeps the change small. Whether an exception there is caught and turned into a false result by surrounding code is something I still need to check. The `using` block matters either way. The branch that sets `result = true` when there is nothing to write is left untouched, so empty tables still count as success.

The prompt-side generator in `Landaro.Functions.prompt` has the same reset-before-each-step pattern on its `ok` flag, in more than one place. It also shows the confirmation unconditionally. It needs the same treatment so the two exports agree, including its comment about only the last write deciding. Its writer routines probably deserve the same `using` treatment, which I should verify.

A test should make one middle write fail, for example `dt_intra_record_02_import`, while `dt_intra_record_10` succeeds, and assert that no merge happens. It should also make the first write fail while all others succeed and assert the same. A failing `merge_files` or `delete_files` should suppress the confirmation and leave the temp files in place. A write that throws partway should leave the target file free to be opened again. The all-success path should still merge, delete the temp files and show the message once.